Several local names in the source generators and the WPF host setup say the opposite of what they hold or don't say what they hold. In the observable generator, the "has…" flags are true when the class lacks the interface or member, which means the generator should implement it. A bool in the changed-method check is called "method", and the semantic model is called "ns". Elsewhere, names are PascalCase or underscore-laden locals. I want these renamed so each name states its meaning, with the generated code and runtime behaviour left exactly as they are.

In GetClassDetails, the observable generator computes four booleans: hasNotifyChanging, hasNotifyChanged, hasPropertyChanged and hasPropertySet. Each is a negation. hasNotifyChanging is true when AllInterfaces contains no INotifyPropertyChanging, and hasPropertyChanged is true when GetMembers("OnPropertyChange") returns nothing. So every flag is true when the class is missing the thing. The generator then has to supply it. Anyone reading GenerateCode or ObservableClassDetails with the "has" names in mind gets the condition backwards. That is the real problem here, and the fix is to name these values after what they tell the generator to do: implementNotifyChanging, implementNotifyChanged, implementPropertyChange and implementPropertySet.

The other oddities are smaller. HasChangedMethod stores the result of an Any call in a local named method, then returns it. Inside the lambda it uses a pattern variable that is also called method. Returning the expression directly removes the misleading bool and the name clash. GetClassDetails keeps the semantic model in a local called ns, which reads like "namespace" right next to namespaceName. Renaming it to semanticModel matches the Avalonia property generator, which already uses that name. In that generator, connectionSyntax, connectionSymbol and locationProperties have nothing to do with connections or locations. They become classDeclarationSyntax, classSymbol and properties, the first two the same as in the observable generator. In UsePlatformWpfSettings, locals such as MainAssembly, AssemblyName, Os_Service_Name___Display_Name and argsarray go to camelCase names that describe their content.

I am only renaming things, not restructuring. Reordering the flag computation or reworking the ObservableClassDetails shape would mix behaviour changes into a pass that should be trivially reviewable. The arguments to ObservableClassDetails keep their positions, so the constructor sees the same values. Its parameter and property names probably still say "has…". Those names and the GenerateCode templates that read them still need a look, so the inversion isn't merely moved one layer down.

I am deliberately leaving the flag conditions alone, including the fact that implementPropertyChange and implementPropertySet both test OnPropertyChange. The existing comment describes what that causes. Whether the second check should look at a different member is a behavioural question that deserves its own change, not a rename. In the WPF file, the lookup of the "MainAssembly" builder property keeps its string key. Only the local receiving it is renamed, so the property contract with callers is unchanged. Every use of a renamed local must follow, including the loop over command-line arguments and the comment that refers to arguments[i - 1].

A test should pin down that the output doesn't change. Generator snapshot tests should produce identical source for the following classes: one that already implements INotifyPropertyChanged, one that declares OnPropertyChange, one with an On…Changed(T, T) method, one in the global namespace, and one nested type. For the host setup, the default settings derived from a test assembly's attributes should come out the same as before.